When diagrams are serialized to or from XML under Mono, the XML serializers for diagram objects are never found, so serialization fails or falls back to the wrong serializer. Every XmlSerializationManager needs to resolve these serializers on Mono exactly as it does on .NET.

Both XmlSerializationManager constructors currently set DefaultAssembly and, in the parameterless one, create a ComponentContainer. Neither registers any serialization provider. On .NET that works, because the base manager reads the DefaultSerializationProvider attribute on ObjectXmlSerializerBase and discovers the XML provider by itself. Mono's manager does not read that attribute, so a lookup for an XML serializer finds nothing.

The simplest fix that holds up on both runtimes is to register an XmlSerializationProvider explicitly in each constructor, through the IDesignerSerializationManager interface, and to do it before DefaultAssembly is set. Both constructors need it, including the one that takes an IServiceProvider. On .NET the provider may end up registered twice, once through the attribute and once by hand. That is probably harmless, but it is worth confirming that the base class either ignores duplicates or copes with them. The XmlSerializationProvider type itself may still need to exist or be made accessible elsewhere. A test should create a manager through each constructor and check that asking for an ObjectXmlSerializerBase-derived serializer for a diagram type returns one.